Opening the input serial port passes a bare 1025 as the window message that the serial layer posts to the owning window. Nobody can tell from the call which message this is. Express it as the Windows user-message base plus one, so the intent is readable and stays consistent with the message handler.

In OpenInputSerialPort, the call to Module1.OpenSerialPort passes the document's CSerialMFC object and the port name. It also passes the target CWnd and the literal 1025U as the notification message. 1025 is 0x401, which is WM_USER + 1, the first custom message after the user base. Writing it as WM_USER + 1U keeps the value the same and makes clear that it is a private message. It also makes it easy to match against whatever handler the window registers for this notification. I keep the unsigned suffix so the argument type does not change.

The same cleanup is happening in the memcpy_s and _strlwr_s wrappers, where 80 and 12 become STRUNCATE and ENOMEM. WM_USER probably needs a definition or import next to those constants, so I need to check where they are declared. The window's message map probably also uses 1025, and that should move to the same expression. No behaviour changes, so a test only needs to confirm that the serial notification still reaches the window's handler.